The helper code that looks up fixed strings by number and resolves types by token is reached only through meaningless names such as `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb` and `c5uHW3cSW8ou55rAF3.KKr6hZkjvwWjdm9A4Z.qcIRCJhSJfQMt`. These calls appear across `AidedBase`, the dialog helpers and the style-loading code, so log lines, colour defaults and WMI queries are hard to read, search for and review.

These lookups should be reachable under clear, descriptive namespace, class and method names. Every lookup should return exactly what it returns now, so the program's behaviour does not change.

`AidedBase` sends nearly every fixed string through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(id)`. That covers error and info log messages, the fallback colour strings in `GetColorBrush` and `GetStrColor`, and the separators used when building the key/value text. It also covers the member names passed to the dynamic binder in `ReadJsonObjectKey`, the WMI class and property names in `ComputerNumber` and `ComputerOS_Version`, and the prefix in the colour-opacity helper. `ResolveType` goes through `c5uHW3cSW8ou55rAF3.KKr6hZkjvwWjdm9A4Z.qcIRCJhSJfQMt(token)` to get a `RuntimeTypeHandle` for the dynamic call sites. The lookups work. The trouble is that the names tell a reader nothing, and where they came from is unclear. Every line that touches them is long and noisy, and grepping for "the string table" is guesswork.

I'll rename rather than inline the literals. The table is keyed by integer, several ids are reused (18568 serves both as a binder member name and as a WMI property key, and 18556 appears twice in one expression), and the same table is used from other files. Inlining would touch far more code and risk subtle typos. Renaming is mechanical and keeps each call site tied to the same entry. The string class and the type-token class will share one readable namespace. The lookup methods become `Get(int id)` and `Resolve(int token)`, and the type-token class becomes `TypeTokens`. The dictionary and the switch over tokens stay exactly as they are.

Behaviour has to be identical. Every id passed today (18388, 18428, 18458 and so on up to 25554) stays the same number, and `ResolveType` keeps passing 33554485 and 16777311. `Get` still indexes the dictionary directly, so an unknown id still throws as it does now. I'm not adding a fallback, because that would be a behaviour change hidden inside a rename. The `catch` blocks in `AidedBase` keep their current shape, so a failed colour parse still logs and returns the default brush or colour.

Other files have to move in the same step or the build breaks. The dialog helper class calls `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb` directly and passes the result to `Context.AidedBase.LogProt`. The style-loading class goes through `UITools.Tools.KX0HrYNeb`, a thin forwarder into the string table. I'll rename that forwarder's method to `Get` as well and point it at the new class, so both call paths read the same way. The class holding the token switch also references `IxdeNia.Helpers.Context`, and only its namespace, class and method names change. After the rename I should search the whole solution for the old identifiers to catch any stragglers, including in XAML code-behind.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the structure of `JsonCallSites` stay untouched. They don't depend on the helper names, and changing them is out of scope.

For tests, a successful compile proves most of this, but I want a few lookups pinned down. `Get(25554)` should return "UUID", which is the value `ComputerOS_Version` reads through `GetPropertyValue`. `Resolve` for 33554485 and 16777311 should return the same type handles as before. A test of `UITools.Tools.Get` should confirm it returns the same value as the string-table class for a given id. An unknown id should still throw, so no one later adds a silent default by accident.